When a conditional assignment script uses an assignment operator other than plain "=", the converter writes the "else" branch with "=" anyway. That silently changes what the converted script does. Nested conditional assignments inside such a block also go to the wrong handler and come out wrong. The else branch should use the script's own operator, and nested conditional assignments should be converted correctly.

Right now, once a conditional assignment is matched, both else forms (the ones matched by elseRegex1 and elseRegex2) build the replacement with "=" written in as a literal. The comment even says this branch ignores the captured assign operator. The `assign` value is already captured and in scope. So a script whose operator is not "=" gets that operator on one branch and a plain assignment on the else branch. The fix is to interpolate `{assign}` in both places. I keep the doubled braces and the literal `${Result}` that Regex.Replace fills in. I do not change the Modifiers handling that follows. I still need to check whether `assign` can carry surrounding whitespace. If it does, the output only gains extra spaces, which should not change the meaning.

Inside the block loop, a line matching assignThenWithParensRegex goes to Check_IfLine today. That is probably the general if handler and not the one built for this form. The handler that matches the form is Check_IfAssignThenLine, likely the method we are already in, so the call becomes recursive. I need to confirm it takes the same four arguments and consumes the nested line plus its own block, as the comment says. Tests should cover both else forms with a non-"=" operator, a plain "=" case that must not change, and a nested conditional assignment inside a block.